In the bedroom control tutorial, the space-bar prompt only clears if Space is pressed in the exact frame a pickable object enters the player. That is nearly impossible to hit. Pressing Space at any moment while a pickable is inside the player should count, and pressing it before one is inside should not.

Right now ControlTutorial handles the space step in OnTriggerEnter and checks Input.GetKeyDown(KeyCode.Space). It only passes when the key-down frame and the enter event land on the same step, so a player standing on the ball and then pressing Space gets nothing. The old bedroom test even encodes that quirk: it presses Space, moves the ball away, moves it back and presses again in the same step. I'm switching to OnTriggerStay so the check runs in every physics step while the pickable overlaps. Alongside that I'm using Input.GetKey, because GetKeyDown can fall between fixed steps and be missed. The hasMovedWASD, !hasPickedUp and layer-mask guards stay the same, and hasPickedUp still stops a repeat fade. I'll also fix the Update doc comment that names OnTriggerEnter.

The test should pin down two things. With the ball moved away to 0 0 3, a press after a wait leaves SPACEPrompt active. With the ball inside at 0 0 0.3, a later press after a wait clears it.